Two controller problems need fixing. On the character select screen, A is meant to go back, but the screen closes the moment it opens if A is still held from a jump. And in the battle log, moving down the enemy list with the stick stops one row short, so the last enemy can never be selected. Both should work the way a player expects, and tests should keep them working.

In JoyStickInput's SelcetChara case, back is triggered by GetKeyDown on button 6 or by GetKey on button 0. Because button 0 is checked as held rather than newly pressed, a player who opens the screen with B while still holding A from a jump is sent straight back out. Switching that check to GetKeyDown makes only a fresh press of A go back. In the Log case, selectNum is incremented and then only accepted if it is below Count - 1, so the last index is never reached. The bound should be Count, the actual end of the list. The CharaEnhance menu handling nearby has a similar weakness: it indexes m_menu[m_menuNum] after incrementing, with no length check. Adding one before the activeSelf test lets running off the end be treated the same as hitting an inactive entry, so it steps back instead of throwing.

The tests go through the pad profile. One holds A across the B press and a few frames afterward, then asserts the state is still SelcetChara. The other presses down once per enemy, waits for the repeat timer, and asserts that m_selectID matches the last enemy's m_id. Both also assert that no exceptions were raised.